When a Mail.dat job is split into several output jobs, many of the secondary files go through the wrong routing rule. Files that should follow their container, their container quantity, their MPU and segment, their segment, or their package are handled under the wrong file types. As a result, rows are looked up by the wrong field and can end up in the wrong job, or be lost. With PBC generation from PDR enabled, the wrong files are dropped or have their keys remapped. Each file type should follow its correct key so every output job is complete and consistent.

The splitter walks each input file and chooses a routing rule from an outer switch on the file type. Inside each block, a second switch on containerType picks the field that links a row to its group. There are several families of rules. The first uses a container ID taken from field 1006, 1002 or 1101 and looked up in CSM. The second resolves a container quantity through CQT to CSM, using field 1034 or 1006. The third uses an MPU/segment pair from fields 1003 and 1002, which goes through mpu_to_group, sometimes joined with cpt_to_group on 1004. The fourth matches a segment in field 1002 against CSM. The last uses an index key in field 1018 or 1002 through indexGroups. The rules themselves look right. The problem is that the file types listed under them are the wrong ones.

Today the container block lists PSR, PLT, PFR, COA, CSA and TDS. The quantity block lists FMB, DQR and EPD. The MPU block lists MSR and MCR, and MCR gets the combined MPU-plus-component rule. The segment block lists COS and AEL, and the index block lists PAR and UPA. So a file is read with field numbers that belong to a different record layout. At best its rows land in the wrong job. The correct sets are different. The container block should hold MIR, ICR, SNR, PLR, IMR and OCI. The quantity block should hold PQT, SFR and UPA. The MPU block should hold MPU, MCR and PAR, with PAR taking the combined rule. The segment block should hold SEG, WSR and MSR. The index block should hold SFB and EPD.

I am keeping the existing structure and fixing the labels, rather than merging the inner switches. Several of those inner cases read the same field, so merging them is tempting. But each type's key is stated explicitly next to its name, and that is easier to check against the file spec. The catch is that the outer and inner labels must change together. If a file is listed in the outer case but missing from the inner switch, it silently gets a null csm or null groups.

The GeneratePBCFromPDR behaviour moves with the labels. The file type that is skipped entirely becomes UPA. The quantity-routed file whose 1018 key is rewritten to the generated PBC index becomes SFR. The index-routed files that are remapped after their groups are looked up become SFB, on 1018, and EPD, on 1002. The comments that describe these links must match. So must the comments that describe the ordering dependencies. mpu_to_group has to be complete before the MPA, MPU, MCR and PAR passes. The CPT cache is reused by the RMR "C" rows, CCR and PAR.

In related files, the verbose MDFiles names such as Component, PostageAccountSummary, Account, ProductionData and PackageDetail are being replaced by CPT, MPA, PDR and PBC, for ConvertRow, CreateFile and the PDR/PBC filters. Those switches keep the old labels next to the new ones for now. Other splitters should probably be checked to confirm they use the same short names consistently.

A test should split a small job that contains every affected file type and assert which output each row lands in. Container files should follow their container, quantity files their CQT container, and MCR and PAR their MPU/segment pair, with PAR also following its component. WSR and MSR should follow their segment, and SFB and EPD their index key. A second run with GeneratePBCFromPDR on should show that UPA is absent from every output and that the SFR, SFB and EPD keys equal the generated PBC row index.